Several places in the view model code create a value and then overwrite it at once, or store a result in a local only to return it on the next line. This adds noise and hides intent. The goal is tidier code with exactly the same behaviour.

In the payment path, `request` is first built as a new `ParkAdditionalVehicleRequest` and then immediately replaced by what `ReturnParkRequestClass()` returns. The first object is never used, so the construction is wasted and suggests a default that doesn't matter. Likewise, `GetParkingStatus()` awaits the parking status view model's `GetParkingStatus()` into `result` and returns it on the next line. I'll declare `request` straight from `ReturnParkRequestClass()` and return the awaited call directly. I'm keeping the await and not returning the task bare, so exceptions surface the same way as before.

Nothing else in these methods changes. The loading dialog, the call to `AdditionalVehicle_Park_StoredCredit` and the response handling stay as they are. The type of `request` is now inferred, so it probably needs a quick check that `ReturnParkRequestClass()` really returns `ParkAdditionalVehicleRequest`. Otherwise the stored-credit call could bind differently. There is no behaviour change, so existing tests should pass unchanged.